The file player's playback-start and fade-out calls are changing shape. The timeline event capture cue still uses the old form, so it no longer fits. It needs to follow the new form and still start at its scrub offset and fade out exactly as it does today.

Right now the cue arms the player through `RestartPlayback(true, bounce, loop, scrubOffset: scrubOffset)` and holds playback on the returned start signal. After that it calls `SetFadeOut(FadeOutDuration)`, but only when the duration exceeds `Consts.MinimumFadeDuration`. The player is moving to a more general start-position parameter named `startPos`, and its fade-out method now takes a second argument. Both call sites have to move with it. I keep the named-argument form for the start position because the positional `true, bounce, loop` prefix is already hard to read, and a bare fourth value would hide what it means. I pass the cue's `scrubOffset` unchanged, so the start point stays the same.

For the fade, I pass `null` explicitly as the second argument. I expect that to mean "no extra behaviour", but I still need to confirm it in the player. The `MinimumFadeDuration` guard and `WarnIfEndedBeforeItPlayed` stay as they are. Other callers of `RestartPlayback` and `SetFadeOut` probably need the same update. A test should pin down two things: a cue with a nonzero scrub offset starts playback at that offset, and a cue with a fade-out above the minimum fades over `FadeOutDuration` with nothing else attached.